Converting a text value on the axis of a curve or map whose axis refers to a separate AXIS_PTS object (for example a COM_AXIS with AXIS_PTS_REF) does not resolve through that object's conversion. These values should convert correctly, and each ReplaceString call should report only its own log messages.

Today ReplaceString handles a non-STD_AXIS axis by reading AXIS_PTS_REF and replacing name with the AXIS_PTS object's name, so that the lookup below uses that object's conversion. But ElemChar still refers to whatever collection was chosen for the characteristic, so the lookup searches for the AXIS_PTS name among the wrong kind of object and probably finds nothing, so the text never converts. The fix is to point ElemChar at BlkModule.GetElementByKey(da.AXIS_PTS) at the same moment name is replaced. Doing it only inside that branch leaves the STD_AXIS path and plain characteristics unchanged. I'll also fix the comment so it says the lookup searches the AXIS_PTS objects.

Separately, m_sLog is only ever appended to, so messages from earlier calls pile up. Clearing it at the start of ReplaceString makes the log after each call describe only that call. A test should pin down that Curve2, a COM_AXIS curve that refers to Ax_Mode with CM_Mode, turns "High" on axis 0 into "5". The existing STD_AXIS case should still pass.